The camera script is hard to read because nearly every numeric constant is written as an explicit cast, such as (float)10, (float)-0.19 or (float)(-40), rather than as a plain float literal. The same kind of redundant cast wraps values read from the car controller in the traffic and auto-acceleration scripts. I want these written the normal C# way so the tuning values for distance, damping, field of view, particle ranges and per-car offsets are easy to scan and edit. Gameplay, camera framing and traffic speeds must behave exactly as they do now.

MainCamera_MyScript writes its constants as casts throughout. The constructor sets distance, height, heightDamping, rotationDamping and damping with (float)10, (float)5 and so on. LateUpdate pushes the end-of-run endpoint forward by (float)35 and builds the rotation with Quaternion.Euler((float)0, currentAngle, (float)0). The particle block lerps localVelocity.z between (float)(-40) and (float)50, and localPosition.z between (float)1274 and (float)1574, by speed_factor. The three camera-angle setups assign fieldOfView = (float)50. The per-car offset helpers return things like (float)-0.19, (float)-0.14 and (float)0. Nothing here is wrong, but the casts are noise in a file whose whole purpose is tuning numbers, and they sit next to values already written as 0.1f or 0.46f, so the style is inconsistent within single methods.

The fix is to write each of these as an f-suffixed literal: 10f, 35f, 0f, -40f, 1274f, 50f, -0.19f, -0.14f. For the integer-valued ones this is exactly equivalent, because an int cast to float and the literal produce the same value. The decimal ones, -0.19 and -0.14, are the only cases where the cast starts from a double. Converting a double literal to float and writing the float literal directly should land on the same nearest float for values like these, so camera offsets for Formula1 should not move. I'll still treat that as the one spot worth confirming rather than assuming.

I'm not introducing named constants or moving tuning values into serialized fields, even though the repeated 50f field of view and the near-duplicate offset helpers suggest it. That would change structure and possibly inspector defaults. This task is only about how the literals are spelled, so each number stays in place with the same meaning. The integer return in getCameraPadding for Sports_Bike, return 0, I leave alone, since it already converts implicitly.

The same cleanup applies in the traffic spawner and the auto-acceleration script, where values from CarControl_MyScript.carControl_Instance are wrapped in (float). currentSpeed * 0.3f gives a float either way. The brakeFactor and currentSpeed assignments into float fields compile without the cast only if an implicit conversion exists. These fields are probably already float, and the compiler will tell me if not. For minBrake and maxBrake, the old form cast the result of brakeFactor / 30 and brakeFactor / 3, not the operand, so dropping that outer cast keeps whatever division the type of brakeFactor already implies. With divisors of 30 and 3, the commented example of factor 30 giving min 1 and max 10 still holds. Other scripts probably carry the same pattern and need a look as part of this sweep.

The edge cases are few. (float)(-40) becomes -40f with no change in sign handling. A float field keeps its value, and default(float) is 0f. The Vector3.zero sentinel comment about the endpoint is untouched, and the endpoint math only swaps 35 for 35f.

A test should pin that behaviour is unchanged. That means the constructor defaults, distance 10, height 5, heightDamping 2, rotationDamping 3 and damping 6. It means each per-car offset helper returning the same float for Formula1, Bugatti, Hummer_H1_Alpha and the default branch. It means the particle lerp endpoints at speed_factor 0 and 1, and fieldOfView 50 with nearClipPlane 0.05 after each angle setup. On the traffic side, the spawn speed range at a known currentSpeed should be unchanged. An exact float equality check on the -0.19 and -0.14 returns is the most useful single assertion.